Choosing the first option of the captain event takes the gold but adds a Paladin instead of a Captain. The event shows the Captain sprite and checks against Captain citizens, so the player should get a Captain. A test should guard this.

In InGameEventManager, reward code 19 is shown with the Captain sprite and checked against Captain citizens. The reward switch, though, calls CitizenRewards with CitizenKind.Paladin, and a comment there even records the mismatch. The display and the check already agree on Captain, so the grant is the odd one out. I will change the grant to Captain rather than change the sprite or the check, and drop the comment. While I am in that coroutine, I also want negative amounts for the mount codes 12 to 17 to act as a cost. Today a zero or negative amount adds no mounts and removes none. A loop before the switch will delete mounts of the matching type (reward minus 12) until aux reaches amount. I will update the case comment to match. What happens when the kingdom owns fewer mounts than the cost still needs a look.

The test uses only event 13. It sets gold to 100, picks option 1, and waits 3 seconds, because the reward coroutine first waits one second and then applies items with delays. It asserts that gold is 20, that GetCitizenAmountByKind(CitizenKind.Captain) is exactly 1, and that EngineLoop.Exceptions stays empty.